On Mono, a disk whose boot code or other record bytes are not valid text stops the Apple partition scan and the dynamic disk scan. A record with an unreadable title should be rejected on its own, and good records before it should still be found.

ReadStructure hands its offset, length and target straight to InteropUtilities.FillStructureFromBytes. Under Mono, text fields in the structure are decoded as UTF-8, and bytes that are not valid UTF-8 raise an ArgumentException. The exception escapes and aborts the whole scan, so a normal Apple partition is lost too, for example when raw boot code or a corrupted title shares the block. Bytes like these never hold a real record. So I plan to catch ArgumentException and fill the target again from a zeroed buffer of the same length, with offset 0. An all-zero structure should fail the callers' signature and size checks, so the record is dropped without each caller needing its own handling. That is simpler than rewriting the marshalling or pre-validating the text fields. I still need to confirm that every caller really rejects a zeroed structure.

The test needs an image with 440 bytes of non-text boot code, a partition table, one valid Apple record, and a second record whose title has 0xFF poked into it. It should check that only the valid partition is listed and that the dynamic disk record collection comes back empty, with no exception thrown.